The Dtm1600E screen tests have two checks, the wizard check and the controller check, that each spell out the same inline way of turning a configuration type name ("Class, Assembly") into the class definition read from that assembly's metadata. The two copies can drift apart, and anyone reading the tests has to parse the same long lambda twice. The resolution of type names should be written once and shared by both checks. What each check reports must not change. This should match how the Dtm5700 and Orion screen tests handle the same lookup.

Today both checks pass ScreenRules an inline Func<string, Mono.Cecil.TypeDefinition>. The wizard check passes it to WizardProblems and the controller check to ControllerProblems. The lambda splits the type name on a comma. It takes the second part, trimmed, as the assembly name, resolves it with package.GetFileAbsoultePath and appends ".dll". It takes the first part, trimmed, as the class name. Then it calls ScreenMetadata.Definition with the path and the class name. The two copies are character for character the same, so this is plain duplication and fixes no bug.

I will add one private static helper that takes the IDPIPackage and returns that same Func. Both call sites then pass its result. The Dtm5700 and Orion test classes are getting a helper with the same name (Dtm5700's with the same doc comment), so this file will read like its siblings. The package and metadata lookups stay as they are, and only the wiring changes. I keep the body exactly the same as the lambda it replaces: the same indices, the same Trim calls, the same ".dll" suffix. Behaviour for odd inputs stays as it was. A type name with no comma would still throw on index [1], so this refactor must not try to handle it.

No production code in this file changes. The existing wizard and controller tests are the check. They should give the same problems list as before, empty on a consistent configuration. A good check is that a deliberately misspelled class name still shows up as a problem through both call sites.